The fill-symbol editor and the symbol enums it relies on are hard to work with. `FillSymbolStyle` and `GeoObjectType` carry many alternative names for the same values, such as NULL, Empty, None and Transparent for Hollow, or Line, Arc and Border for Polyline. As a result, the style picker can show confusing or repeated entries, and a value's printed name is unpredictable. Each value should have exactly one name, used consistently everywhere, including the style list, the preview and the SVG export. Stored numeric values must not change.

`SimpleFillSymbolViewModel` currently works in the enum's alias names. Switching `UseFillColor` off sets the style to `FillSymbolStyle.NULL`. The constructor fills `FillSymbolStyles` by looping over `Enum.GetValues` and skipping anything whose integer equals `UNK`. It then decides whether fill is in use by checking that the colour has some alpha and that the style is not `NULL`. The preview switch matches on `FDiagonal`, `BDiagonal` and `DiagCross`. Each of these aliases points at a canonical member: `Hollow`, `NotSet`, `ForwardDiagonal`, `BackwardDiagonal` and `DiagonalCross`.

The aliases are the cause. `Enum.GetValues` probably returns one entry per declared name, so the style list likely gets several copies of Hollow, and Solid appears twice because of `Default`. The integer comparison against `UNK` does filter out `NotSet`, `Unknown` and `UNK` together. `ToString` on an aliased value can also come back as any of its names, which makes the picker's labels unreliable. I could deduplicate inside the view model with a distinct over the integer values, but that only hides the problem in one place. Every other caller of these enums would still face ambiguous names. Dropping the aliases from `FillSymbolStyle` and `GeoObjectType` and using the canonical names everywhere fixes the cause instead.

Because the aliases were plain duplicates, none of the numeric values move. Casting `symbolDef.SymbolIndex` to `FillSymbolStyle` still gives the same style. Ordered comparisons such as the SVG exporter's `<= Hollow` behave exactly as `<= Empty` did. The toggle still resets the style to Solid when fill is turned on and to Hollow when it is turned off. Re-applying the passed-in style after setting `UseFillColor` still keeps hatch patterns from loading as Solid. One thing I need to check carefully is the removed note on `GeoObjectType`: it said GeoObjectDef's "Type" holds "Line" and "Boundary" from `ToName()` and relies on `Enum.Parse` to read them back. Whatever parses those strings has to be looked at, so that it still maps them to Polyline and Polygon once those names no longer exist.

Every use of a removed name will fail to compile, which makes the rest of the work easy to find. In the SVG exporter, `Empty` becomes `Hollow` and `GeoObjectType.Line` becomes `Polyline`. The colour-break code uses `GeoObjectType.UNDEFINED` and `FillSymbolStyle.Default`, which become `NotSet` and `Solid`. In the LibSymbol utilities, `None` becomes `Hollow`, and `Line` and `Area` become `Polyline` and `Polygon`. While there I will also correct `LineSymbolStyle.Soild`, `Dash` and `Dot` to `Solid`, `Dashed` and `Dotted`. The comments in this view model that mention NULL and FDiagonal should be reworded to match.

A test should check that `FillSymbolStyles` holds each style once and never holds `NotSet`. It should check that turning `UseFillColor` off selects `Hollow`. Loading with a transparent colour or the Hollow style should start with fill off, and loading a hatch style such as `ForwardDiagonal` should keep that style. A round trip of the stored "Line" and "Boundary" type strings should still resolve to Polyline and Polygon.